The pipe-matching manager has become hard to read and review. Several locals have names that say the opposite of what they hold: a loop flag called "searching" actually means a suitable pipe was found, and a point result is called "bNotDivisible". Some comments get directions wrong: row 1 is the bottom row, not the top, and the neighbour lookups describe above and below the wrong way round. The code also has dead locals, redundant casts and component lookups, and a hand-built copy of the stats table. I want this cleaned up with gameplay, scoring and stats behaviour left exactly as it is.

This is a readability pass over PipeManager, so the bar is that nothing observable changes. The clearest problem is the picker loop that chooses the next pipe type. It runs `while (!searching)` and sets `searching = true` once `actualCount + 1 <= maxCount`. The flag means "found", so I'll rename it `found`. In the same spirit, `randomRotation` starts at Rotate0 but then always gets either `rotationInput` (tutorial) or `GetRandomRotation()`. I'll declare it as an unassigned `PipeRotation rotation` and set it in both branches, so the type and the name match what it holds. I'll also rename `list1` to `deadEnds`, since the filter picks pipes with zero or one connected neighbour that are not terminal outputs. Other renames: `pipes` becomes `pipe` for a single lookup, and `gob` becomes `explosion`.

The comments need fixing where they contradict the code. TraziPuteve starts from pipes with `y == 1`. Tile positions are BottomLeft plus row times PipeSize, so y == 1 is the bottom row. In the neighbour walk, case 1 looks at `pipe.y + 1`, which is above, and case 3 looks at `pipe.y - 1`, which is below. The existing comments say the reverse, so I'll swap them.

For `bNotDivisible`, the comment already states that the tier message shows only when SetPoint returns false. I'm naming the result `rowUnlocked` because I read SetPoint's true result as probably signalling its own event that takes over the message. I'll still confirm that against SetPoint before settling on the name. The condition itself stays the same.

Next come the redundancies. AllPipes and PrivremeniPut hold Pipe components. So `pipe.gameObject.transform.GetComponent<Image>()` can become `pipe.GetComponent<Image>()`, and `pipe.gameObject.GetComponent<Pipe>().Type` is just `pipe.Type`, assuming one Pipe per GameObject. The `(float)width` cast is redundant once height is already float. `firstPipe`, `roadToRemove` and `firstPipeRow` are never used. The only side effects are a Transform.Find and two indexes into UkupniPut, and those indexes are safe because this branch runs only when a chain exists. The stats increment collapses to `Value++`. In SpawnMinion the null initialisation before Instantiate goes away.

For the new-stats path, the loop builds Dict entries for keys 2 through 42. I'll use `_.playerPrefInstance.SpojeniPuteviList()` instead, but I need to check that it returns a fresh list with the same range and zero values. Otherwise the comment about keys 2 through 42, and the throw it describes for chain lengths outside that range, would drift. The null check that assigns a fresh SpojeniPuteviStatsObj right before overwriting it with `statsTemp` does nothing, so it goes.

In the move routine, `endPositionRowTemp` exists only to decrement a copy. `pipe.y` is assigned from `endPositionRow` before the decrement, just as `pipe.x` is assigned from `endPositionColumn` before that one is decremented. So I can decrement the parameter directly. I still need to check that nothing later in that coroutine reads `endPositionRow` expecting the one-based value.

A test should pin down several things. Tile end positions should still match the documented example, where column 3, row 2 gives 475 by 285. Tutorial rotation should still use `rotationInput` only while `tutorialOnlyOnce` holds. A repeated chain length should increment its stats count by one, and a first-time table should contain keys 2 through 42 with the current length set to 1. The tier message should still appear only when SetPoint returns false.